In evaluation mode, a project that already holds more than evaluation allows can still be opened and edited normally. Such a project should open read-only instead, showing the read-only notice, so saving asks for a different name and leaves the original file untouched.

Today, when a file is opened, SoloLectura comes only from the file's ReadOnly attribute. It has nothing to do with evaluation, so a large project behaves like any other in a trial copy. I want the flag to mean "in evaluation, this project exceeds what evaluation permits". That covers two cases: the number of menus, or any menu whose diet holds too many custom foods across all plan nodes. I will use the limits the Validar class already holds rather than define new ones. The flag is set right after NombreArchivo, before the write time is recorded. The existing read-only header and the save-as path then do the rest. The doc comment on SoloLectura must change to match, since the attribute is no longer the source. Whether a read-only file on disk still needs handling elsewhere needs a look.

Related to this, AgregarSemana and AgregarPersona should bail out when the evaluation limit check fails, so new projects can't grow past it either. The tests should pin down three things. A saved project with extra menus, reopened, shows headerSoloLectura. Guardar then raises the "Guardar proyecto" notice, and cancelling keeps the file's write time unchanged. Adding a week or a person past the limit gives an evaluation notice and leaves the node count unchanged.